CreateIndexTable builds a list of nearby collision boxes ordered by distance from a position. Today it often returns too few entries, and boxes whose centres are the same distance away are lost. Every box in the searched index range should be listed once, nearest first, with ties broken the same way every time.

The method sets maxNum to the sum of the x and y spans, which has nothing to do with how many cells the rectangle holds. For any search area bigger than a thin strip it stops too early. It then builds the table by repeated selection: each pass picks the nearest box whose squared distance is strictly greater than evalLast. Because both comparisons are strict, when two boxes sit at exactly the same distance only one gets picked, and later passes skip the rest. Symmetric layouts on a grid make such ties common.

My fix sets the cap to the inclusive cell count, (x span + 1) times (y span + 1), clamped to s_IndexTable.Length so the table cannot overflow. For ties I track idxLast next to evalLast and order candidates by the pair of distance and index. Among equal distances the lower index wins, and a box at the same distance as the last pick qualifies only if its index is higher. A separate visited array would also work, but tracking the previous pick needs no extra storage and gives a stable order. Tests should check that equidistant boxes all appear in ascending index order, that a full rectangle yields every matching box, and that a large range stops at the table's length.